In the control service example, when the client cannot reach the service, it prints "Нет связи со службой" and stops the manager. The duplex channel factory it created is left open and never cleaned up. A failed connection should release the client's channel resources rather than leave a faulted factory hanging.

Right now the DuplexChannelFactory<IService> is declared with var inside the try block. The catch handler cannot see it, so when CreateChannel or LogIn throws, the factory is simply dropped. If LogIn fails against a missing endpoint, the factory and its channel are probably faulted, and nothing tears down the net.tcp resources. I'll hoist the declaration above the try, initialised to null, and assign it inside.

In the catch I'll call Abort rather than Close, because Close on a faulted factory can throw again from inside the handler. The null check matters because the constructor itself may be what threw, and then there is nothing to abort. I'm not changing the success path here. Whether the factory is closed after normal use still needs a look. A test should point the client at an address with no listener and check that the message prints, Abort runs, and manager.Stop still executes.